The generated protobuf converters in the messaging layer are full of needless ceremony. There are throwaway locals that are returned straight away, temporary arrays, a pointless int/uint round trip and hard-coded message type numbers. The goal is leaner, more readable conversion code that behaves exactly as it does now.

In this file, the `TransformType` overloads for `proto_Color` and `proto_EyeSceneColors` each build a domain object into a local `to` and return it on the next line. The local adds nothing, so I'll return the constructed `Color` and `EyeSceneColors` directly. Constructor arguments stay exactly as they are. That includes the null-conditional `from.Ambient?.TransformType()` and `from.Foveal?.TransformType()`, so missing sub-messages still come through as null. There is no behavioral change, just less noise.

This is part of a wider sweep across the converters. In the frame converters I'll feed the `Select(...).ToArray()` result straight into `Data.AddRange` instead of going through a named array. In the session-control converter I'll add each handshake version directly, dropping the cast to int and back. Message type IDs like 29, 30, 43, 5 and 1 get replaced by the named `MessageTypes` constants, and I need to confirm each constant has the same value. Existing round-trip tests should pin down that every converter produces identical output, including null sub-fields.